The queue facade interface reads inconsistently with the code around it. It is indented with tabs, its summary does not explain that enqueueing and requeueing happen in step with a unit of work, and its members carry no documentation. The return value, the reason arguments and the consume-context overload are unexplained. That overload also forces callers to pass a cancellation token, unlike its sibling. The reason type is also unclear about which definition it means. The interface should be documented, consistently formatted, and convenient to call, without changing what any method does.

Today IQueueFacade declares two enqueue methods returning Task<long>, a second EnqueueSourceProcessing overload taking a ConsumeContext, and two requeue methods. It is tab-indented, and only the interface itself has a one-line summary. The consume-context overload declares its CancellationToken without a default, while the other two enqueue methods default it. Nothing tells a reader that the long is the new task ID, or that the UnableToProcessReason enum picks the delay while RequeueReason carries the message to record. I want that written on the members. I also want the item parameter named uploadSession to match the source methods.

I plan to give the overload's token a default rather than add yet another overload. That keeps the surface small. A call with only a session and a unit of work still binds to the first EnqueueSourceProcessing, because the other needs a ConsumeContext. A bare `default` literal as the third argument, though, could now convert to either ConsumeContext or CancellationToken, so I check for such calls. I write the reason parameter as Contracts.UnableToProcessReason because the unqualified name is probably ambiguous, or at least unclear, given the usings in this file. I still need to confirm that this resolves to the same type the implementation and callers use. Listing RequeueSourceProcessing before RequeueItemProcessing is only cosmetic.

Renaming itemUploadSession to uploadSession on the interface breaks any caller that passes it as a named argument through the interface, so I search for those. The implementing class keeps compiling whatever its own parameter is called. Defaults declared on the interface apply only to calls made through the interface, so I check whether the implementation should mirror the new default. A test should call the consume-context overload through the interface without a token, and confirm the requeue methods still accept the qualified enum.